In the mileage dashboard view model, several local variable names look copied from other dashboards and do not match what they hold. The monthly branch calls its result objectDashboardValues, the daily branch calls it carsInWorkDashboardValues, and the tap handler calls its pattern variable carInWorkDashboardValue, yet all three hold mileage data. This misleads anyone reading or debugging the code. The names should describe mileage values per period. Behaviour must stay exactly the same.

Inside the switch on DateTimeRangeNavigationTypes, the month and day branches each call _dashboardManager2.CreateMileageDashboardData with OlapPeriodType.Month or OlapPeriodType.Day. The result is ordered by Range.DateFrom, the first element is skipped with Skip(1), and the list goes to SetMileageDashboards. The locals are named objectDashboardValues and carsInWorkDashboardValues, which read like leftovers from object and cars-in-work dashboards. The branch above already uses mileageDashboardValues, so only these two stand out. In the tap handler, val.Context.DataSource is pattern-matched as MileageDashboardValue into carInWorkDashboardValue, whose Detail rows are filtered with !b.IsEmpty and passed to SetDataGridValues.

I am renaming only. The switch locals become monthValues and dayValues, named for the period each branch asks for, and the pattern variable becomes mileageValue. I considered folding the two branches into one call that picks the OlapPeriodType first, since the code is otherwise identical. That would change control flow in a readability-only change, so I am leaving it for a separate pass. Because all cases share one switch scope, the new names must differ from each other and from mileageDashboardValues, which they do.

All the renamed identifiers are locals, so nothing outside the method refers to them and no other code needs updating. The existing comments about filtering empty detail rows and ignoring non-mileage taps still hold. No new test is needed. The existing behaviour that matters stays the same: the period type passed for month and day, the first element dropped after ordering, and only non-empty details shown after a tap. Compiling and, if they exist, running any current view-model tests should confirm that.